The private method that rebuilds the site registration code list is misspelled as "InitializeSiteRegistationCode­List", missing an "r" in "Registration". The name should be spelled correctly so the code is easier to search, read and maintain.

Right now UpdateKeyList calls InitializeSiteRegistationCodeList first, then InitializeSiteKeysList. The first name is a typo for "Registration". Nothing breaks at runtime, but searches for "Registration" skip this method, and it sits oddly next to SiteRegistrationCodeList and SiteRegistrationCode, which are spelled correctly. The fix is a plain rename of the private method plus its call site in UpdateKeyList. The body stays as it is: it still reads SiteRegistrationCodeList and keeps the timer state from the list it replaces.

The method is private, so the callers that matter should all be in this class. I still need to search the whole project for the old spelling, since reflection, other call sites, or comments might use it. The other files in this change probably fix the same typo or its references. No behaviour changes, so no new test is needed beyond confirming the project still builds and existing key-list tests pass.